The code that handles PLC tags and the related helpers is full of casts and conversions that do nothing. Values that are already the right type get converted again, objects get cast to object, strings get another ToString(), and typed lists go through Cast<PLCTag>() or Cast<ChannelSession>(). This noise makes the tag-handling logic harder to read and review, and it hides which types are really involved. The code should be tidied so each expression states only what it needs. Nothing the program does should change: tag loading, buffer lookup, string reads, tag removal and the timer interval must behave as before.

Today the PLC_Baglanti_Hizi setter passes an int through Convert.ToDouble before it assigns it to timer_Tag.Interval. The getter converts the interval back with Convert.ToInt32, and that conversion has to stay because it narrows. When tags are loaded from a DataTable, each cell is cast to object even though the DataRow indexer already returns object. The buffer lookup in the read path wraps adres.VeriAlani_No in Convert.ToInt32. The string read does new byte[(int)verininBoyutu[1]]. The tag removal runs TagList_Tampon through Cast<PLCTag>() before the Where. None of these steps adds anything the compiler wouldn't already do, so I want to drop them. The same pattern appears in neighbouring files: PLCTagList queries with an explicit range-variable type and Cast, outgoingMessages queries with Cast<ChannelSession>(), and ToString() on values that are already strings, such as SerialNo and an XML attribute value. I'll clean those up in the same pass so the style stays consistent.

I'm only removing the redundancy, not rewriting these spots. For example, the DataTable loading could move to Field<T> or typed parsing, but that would change how bad cells fail, and this work is meant to leave behaviour alone. Using implicit conversions keeps the semantics: int to double for the interval, and the array-size expression becoming an int index. Removing Cast<T> on a collection that is already typed only skips a type check, since Cast returns the collection itself.

The case that needs care is the buffer lookup. PLCRead_OrjinalOlmayan is indexed and the result is cast to byte[], so it is probably a non-generic keyed collection. If so, the key is boxed. An int key and a key of another numeric type would not compare equal, and the lookup would quietly return null, which the surrounding code already turns into a null result for the tag. So I need to confirm that VeriAlani_No is an int, and that the keys were stored as int, before I drop the conversion. It is passed straight into PLC.DBRead, which suggests it is an int, but I'll check the declaration. In the same way, I'll confirm that verininBoyutu is a numeric array whose element converts implicitly to int, that TagList_Tampon, PLCTagList and outgoingMessages really are generic lists of the right element type, and that SerialNo is a string. If any of these is still object-typed, the code won't compile, which at least surfaces the problem rather than hiding it.

Tests should pin down that behaviour is unchanged. Setting PLC_Baglanti_Hizi and reading it back gives the same value. Loading a DataTable with tagID, Aciklama and tagAdresi fills the tags as before. A tag read with a known data block number finds its buffer, and an unknown number still yields null. Removing a tag removes it from both PLCTagList and TagList_Tampon.